The update check hard-codes the installed build's sequence number (32) when it asks for a newer verified release. That number is a second copy of the one the integration code keeps for this build, so a release bump could leave the check out of step. The check should always use the build's own sequence.

Right now the update path calls ApplicationUpdates.VerifyEnvelope with the document, the public key, the literal 32 and the current Unix time in seconds. A null result means no newer verified release and is reported as already up to date. WindowsIntegration already holds Sequence = 32 next to Version = "0.1.0-preview.32", but both are private, which is probably why the literal was copied here. If Sequence is bumped and this literal is not, the check compares against the wrong baseline. It could then offer the running build again, or skip a real newer release.

I'd rather not add another constant or read the number back out of the version string. I'll make Sequence and Version internal and pass WindowsIntegration.Sequence directly. The about page has the same kind of copy, the "preview" test on a literal string, and can use WindowsIntegration.Version. A test should check that the value passed matches WindowsIntegration.Sequence, and that an envelope at that same sequence still gives null, the up-to-date message.